Several UI tests check that a panel has closed by searching the recorded device output for the exact text "[device] no active object at " followed by the panel path. That same literal is typed out by hand in many assertions across more than one test file: the rate-us panel after rating or choosing later, the guide panel after opening the ad shop, and the revive panel. The wording of that device message should live in one place that all the tests share, so the assertions stay short, read as intent, and cannot drift apart if the message ever changes.

Right now each "panel is gone" check builds its own string, pairing the full "[device] no active object at " prefix with a path such as UIRoot/Canvas/RateusPanel or UIRoot/Canvas/GuidePanel, and passes it to Assert.Contains. In this file that happens in the rate-us tests (after the Rate flow and after the LaterBtn flow) and twice in the ad-shop guide test, once on the main playback output and once on a second Played call that waits and screens GuidePanel again. Another test file has the same pattern for GameRebornPanel. Nothing is wrong in behaviour, but the prefix is copied everywhere, and a typo in any one copy would quietly turn that check into a test that can never pass.

I want one shared prefix value, probably named Gone, defined next to the existing helpers these tests already use (Played, Shown, Field). Where exactly those helpers live, and whether both test files can see the same definition, still needs a look. I prefer a plain prefix concatenated with the path over a dedicated assertion helper. It keeps every call site as an ordinary Assert.Contains on the output, matching how the surrounding assertions are written. It also still works inline where the output comes straight from a nested Played call.

The one detail to get right is that the prefix has to carry the trailing space after "at". Then Gone plus "UIRoot/Canvas/RateusPanel" produces exactly the text the device prints today, and each assertion checks the same thing it checked before. I also need to search the rest of the test project for any remaining copies of the literal, so none are left behind in files beyond the two I know about.

No test logic changes. The existing tests remain the proof: the rate-us, guide and revive tests should still pass against the same playback output. That confirms the shared prefix reproduces the device message exactly and that each panel is still reported as inactive at the point the test screens it.